This scheduler form still refers to the scheduled-event mode and edit-type values by names (NewEvent, UpdatePendingOrActiveEvent, ReScheduleCompletedOrCancelledEvent, Occurence, Series) that no longer line up with the shared enumerations in Solsalio.Common.MethEnumerators. Other client forms are moving to one common set of member names, so this form falls out of step and probably will not build. New, edit and reschedule actions, including the "this occurrence" versus "whole series" choice for recurring events, should open the ScheduledEvent dialog exactly as they do today.

This form drives the ScheduledEvent dialog through SdiParent.ShowDialogDoc, passing an object array whose first element is a ScheduledEventModes value. Two places create new events with NewEvent. The edit path calls UpdateEvent with UpdatePendingOrActiveEvent, and the reschedule path calls it with ReScheduleCompletedOrCancelledEvent. UpdateEvent switches on that mode. In the edit branch, a recurring event (RecurrenceTypeId > 0) asks the user to choose, then opens either a "Rescheduled Event" dialog with the reschedule mode and SchedEventEditType.Occurence, or an "Edit Scheduled Event" dialog with the edit mode and SchedEventEditType.Series. A non-recurring event opens the dialog in edit mode.

The trouble is naming. The related forms each used their own member names for the same concepts (New, Edit, Reschedule, Single, Serial, SingleOccurance), and they are all being moved to newMode, editMode, rescheduleMode, enuRecurranceItem and enuFirstEventItem. Those are probably the names the common enums now carry. This form's older names would then no longer resolve, so it has to follow the same set.

The mapping has to keep behaviour intact. NewEvent becomes newMode, UpdatePendingOrActiveEvent becomes editMode, and ReScheduleCompletedOrCancelledEvent becomes rescheduleMode. For the edit type, the single-occurrence choice (Occurence) maps to enuRecurranceItem and the whole-series choice (Series) maps to enuFirstEventItem. That matches how the other forms pair Single with enuRecurranceItem and Serial with enuFirstEventItem. I keep the fully qualified Solsalio.Common.MethEnumerators prefix this file already uses rather than adding using aliases, so the edit stays a pure rename.

I could instead keep the old spellings alive as extra enum members or aliases. That would put two names on one value across the whole client and undo the point of converging on one vocabulary. It is better to update every call site in this form.

The risky spots are the pairings, more than any single reference. The two case labels in UpdateEvent have to use the same members the callers pass. The edit-button path must call with editMode and the reschedule path near the end with rescheduleMode. If a caller and a case disagree, the switch matches nothing and no dialog opens, and that could look like the user simply cancelled. Inside the recurring branch, the occurrence path deliberately passes rescheduleMode rather than editMode, and that has to stay as it is. The dialog receives these values boxed in an object array. The ScheduledEvent form itself probably casts them back and compares against the new names too, and that still needs a look. Any other file still using the old names also needs checking.

For tests, I would pin down, per entry point, which mode and edit-type reach ShowDialogDoc. Both new-event actions should pass newMode. Editing a non-recurring event should pass editMode with no edit type. For a recurring event, choosing the occurrence should pass rescheduleMode with enuRecurranceItem, and choosing the series should pass editMode with enuFirstEventItem. Rescheduling should pass rescheduleMode. A build of the full client after the change confirms no stale names remain.